Looking up a share-capital record by a specific SC number returns the wrong member. The filter on the number is ignored, so you just get whichever row sorts first. On top of that, the lookup leaves its database reader and connection open after it returns. Separately, when a save fails, the rollback should go through the shared database helper's rollback rather than the raw transaction object. That way failed saves clean up consistently.

The share-capital navigation method builds its query from `scNum`. With an empty value or "1", it orders by scNum with the sort direction and takes `limit 1`. With any other value, the `scNum={0}` condition comes after `order by scNum and ...`. MySQL reads that as an expression to sort by, not as a filter, so every non-empty SC number comes back and the caller probably picks the first row. The fix is to move `and scNum={0}` into the WHERE clause ahead of `order by`. The `int.Parse` stays, which means a non-numeric scNum still throws there. After the loop, the method returns `sc` without closing `dr` or calling `dbConfig.Close_Connection(dbConfig.conn)`, so I close both before the return. I still need to check whether an exception path in that method leaves them open.

In the two save methods, the catch blocks call `dbConfig.trans.Rollback()` directly. I'm switching them to `dbConfig.Rollback_transaction(dbConfig.conn)` so rollback goes through the same helper as `Begin_transaction`. I should confirm that helper rolls back the current transaction and copes with a null or already finished one. A test should look up a middle SC number and assert that the returned member matches it. It should also check that repeated lookups don't exhaust the connection pool.